The daily-management tests never check the 待办提醒 (to-do reminder) screen. Nothing confirms that its room counts are right: all rooms, rented, awaiting payment and marked. Nothing confirms that its income panel groups money by type with subtotals and a grand total, or that the period buttons (今天, 最近7天, 最近30天, 昨天) filter that income correctly. I want a test that covers all of this. It should also cover a deposit charged alongside the rent, so a regression in the reminder screen shows up before users see wrong figures.

The test helper Fee currently always writes "按月计费" into CostSetting.freeType. It adds a row through the main window's AddRow button and sets roomID, freeName, Price, chargeCycle and OKfree. To get a deposit into the income panel, I need a fee whose type is 押金, and today the helper gives no way to set that. I will add an optional type parameter that defaults to "按月计费". Existing callers keep their behaviour and stay untouched. Writing a separate helper would duplicate the row-adding steps, which is worse.

The new test opens the project and uses RentedAndFreeRoom to get one rented and one free room. It adds a 押金 fee of 500 on the rented room, picks that room, and opens 押金管理. There it fills a Serial on the first row of 押金管理_Table1 and clicks 收取. Then it goes back through Btn_日常管理 and opens Btn_待办提醒. For the counts table 待办提醒_Tab_待办提醒, I look up rows by 提醒项目 and read 数量. I expect 2 rooms in total, 1 rented, 1 awaiting payment and 0 marked. The labels include the trailing " :" text, so the lookup must match it exactly.

For 待办提醒_Tab_收支统计, I assert the subtotal lines: 押金/订金费用 小计 500, 房屋租金等费用 小计 1000, and 总计 1500. I also assert the detail rows as 类型:项目:操作:金额, one for the deposit and one for the rent. The 1000 rent probably comes from the room setup inside RentedAndFreeRoom, so I should check that helper to confirm it charges that amount today. The order of the subtotal groups matters, because the assertion compares arrays. If the screen sorts the groups differently, I will follow what it does and not force an order.

The period buttons are the edge case. Today, the last 7 days and the last 30 days must all still include today's payments and give the same subtotals. 昨天 must leave both the rows and the subtotal lines empty. An empty panel should not leave a stray 总计 line behind. This assumes SubtotalLines exists on the test Table wrapper; if it does not, it needs to be added there. The test ends with CloseProject, like the others.